The dialog code spreads the raw layer number 8 across many places: the broker upgrade dialog, building upgrade, world domination, map region info, invade region, and probably others. Each of these places assigns that literal to game objects, sprites, texts, buttons and particle effects so they render on the dialog layer. Nothing ties these copies together, so moving dialogs to another layer, or just seeing what 8 means, requires hunting down every occurrence. Every dialog should take its layer from one shared definition owned by the dialog base, with rendering unchanged.

In BrokersBoardDialog.Load, every element of the dialog gets the bare number 8 as its layer. That covers the root game object, the back sliced sprite, the title text, the inner back, the level circle, the current-level text, both stats texts, the upgrade DialogButton and the close KSpriteButton. Some are set through gameObject.layer and others through a component's Layer property. The value is the same everywhere, but nothing says it is "the dialog layer". The same number shows up in BuildingUpgradeDialog, WorldDominationDialog, MapRegionInfo and InvadeRegionDialog. In those files it also appears in calls to Alpha.RuntimeTools.SetLayer, for whole hierarchies and for the confetti particle object.

The cause is plain duplication. Dialog rendering depends on everything sitting on one layer, probably because a dedicated camera culls on it. If one site drifts or gets mistyped, that element silently disappears or draws on the wrong camera. Changing the layer means editing dozens of literals and hoping none are missed.

I'll expose the value once as a public constant on the Dialog base class, Dialog.LAYER, and refer to it everywhere. Dialog is the natural owner because MapRegionInfo derives from it directly, and BaseAnimationDialog and PopupDialog are dialog types too, probably in the same hierarchy. I reference it explicitly as Dialog.LAYER rather than an unqualified LAYER. That keeps call sites uniform, and it also works in places like InvadeRegionDialog, where the assignment is made to a viewer attached to dialog.Back, whose code may not be an instance member of Dialog. I rule out two alternatives. Unity's LayerMask.NameToLayer lookup adds a runtime string dependency and a failure mode if the name is missing. A per-dialog virtual property is unnecessary, since every dialog uses the same layer. The constant must stay an int equal to 8 so behaviour is identical. If it is declared const, it also stays usable wherever a compile-time value might be needed.

There are edge cases in what does not get a layer. In BrokersBoardDialog, children such as the capacity icon are not explicitly assigned a layer in the code visible here. That stays as it is, since I'm only replacing literals, not adding assignments. Layer assignment through a component's Layer setter versus gameObject.layer may differ in whether children are affected. I keep each site using the same mechanism it already uses and only swap the value. Values like SortingOrder = 1 and z offsets are unrelated and stay untouched.

Beyond this file, the other dialog classes need the same substitution, including the SetLayer calls in MapRegionInfo and the confetti callback in WorldDominationDialog. Dialog itself gains the constant. I should also grep the project for remaining "layer = 8", "Layer = 8" and "SetLayer(..., 8" occurrences in dialog code, and probably for camera culling masks built from 8 as well. Those belong in the same cleanup but need a look before touching them, because a mask is a bit shift of the layer rather than the layer itself.

A test should pin the constant to 8 and check that a loaded BrokersBoardDialog has its root and each named child on that layer: Back, Title, InnerBack, LevelBack, Text, Stats, NewStats, Yes and CloseButton. A similar check on another dialog would catch regressions from future literal reintroduction. Beyond that, a visual check that dialogs still render above gameplay is the practical confirmation.